The typed-input helper sets UIButton.current to the named button before sending a button message, but baccarat's game manager reads UIEventTrigger.current, not UIButton.current. Its bet places can't be driven by name. Typed input should set and restore the event trigger too, so these handlers can be driven by typed input.

Today, when a message comes with an argument and no type, the helper looks up the named object with Button(argument, typeof(UIButton)) and makes it UIButton.current. It sends the message and restores the previous value in a finally block. BCGameManager now replaces BaccaratManager in the baccarat scene. Its handlers, such as OnPressBetting and OnReleaseBetting, probably find the pressed bet place through UIEventTrigger.current, as the baccarat test sets UIEventTrigger.current before sending them. Through typed input that current is never set, so the handler sees a null or stale trigger.

I'll treat both currents the same way. I save both before sending and set both from the same argument, each looked up by its own type. The finally block restores both. A name that matches only a UIButton or only a UIEventTrigger probably yields null for the other; I still need to check that Button tolerates that and doesn't throw. A test should press a baccarat bet place by name and check the bet is taken. It should also check that both currents are back to their earlier values afterwards.